The viewer form keeps its own private copies of small path helpers. These cover locating or creating the TMP and XML subfolders of the reports directory, and adding a directory prefix and an extension to a bare file name. Other windows need the same logic for more subfolders, so it is duplicated or unavailable to them. The same behaviour should live in one shared place that every window uses, and the form's private copies should go away.

In this form, GetTmpDirectory and GetXmlDirectory each build GetReportsDirectory() plus a fixed suffix and create the folder if it is missing. If the folder still does not exist after that, they fall back to the reports directory itself. The two methods are identical apart from the folder name. Add_Prefix_Suffix prepends the prefix only when the name has no directory part and the prefix is non-empty. It appends the suffix only when there is no extension. Because these are private to the form, other windows cannot use them. Adding NST, NPL, SST or MSC folders would mean more copy-paste.

I am moving the directory logic into the registry utility class, which is being renamed to RegistryUtilities in a Classes namespace. It gets one private GetSubDirectory(name) with the same create-then-fallback rule, and thin public wrappers for each folder. The file-name helper becomes the static AddPrefixSuffix in the common Utilities class, since it needs no state. I am not merging everything into one class: the directory helpers depend on GetReportsDirectory, which the registry class owns. The behaviour must stay exactly the same, including the silent fallback and the lack of an exception guard around CreateDirectory. Every caller in this form that used the removed methods probably needs updating to the new names and instances, and the other windows still need a look. Tests should pin down that ("Nesting", D, ".xml") yields D\Nesting.xml, that "C:\a\b.rpx" comes back unchanged, that an empty prefix is ignored, and that a missing subfolder is created.